The `Transition` wrapper class does not build against the interop runtime the project now uses. Every native call passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the runtime's signature does not accept. The class also uses native method and field pointers that it never declares. I want the class to compile again and keep the same behaviour: it calls the same native methods, and native exceptions still come back as managed ones. Other wrapper classes such as `CoffeeBean` and the `BaseDebuff` types have the same problem and need the same fix.

Each wrapper method in `Transition` follows one pattern. `FadeCenter`, `FadeOver`, the static `Set` and the constructor each declare a local `IntPtr intPtr`. They pass it as the last argument to `IL2CPP.il2cpp_runtime_invoke` and then call `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. That argument is passed by `ref`. The static constructor fills `NativeMethodInfoPtr_FadeCenter_Public_Void_0` and its siblings, and the methods read them, but the class has no declarations for them.

The build failure probably comes from the runtime's `il2cpp_runtime_invoke` declaring that parameter as `out`. A `ref` argument cannot bind to an `out` parameter, so every call site fails. The missing pointer fields fail too, as undeclared identifiers. This class needs `NativeFieldInfoPtr_center` plus the four method pointers for FadeCenter, FadeOver, Set and the constructor. The `using Il2CppInterop.Common;` directive also looks unneeded now, or it may clash with names in the runtime namespace. I want to check which, but either way it can go.

My fix switches each call to pass `out intPtr` and leaves the call order unchanged. `RaiseExceptionIfNecessary` still runs right after the invoke, before any result is used. Another option would be wrapping the runtime call in a helper that takes `ref`. That would hide the real signature, and I would have to change every wrapper class to use it anyway, so matching the signature directly is simpler. The locals can keep their `default(IntPtr)` initialisation. With `out`, the callee must assign the value, so the initialisation is redundant but harmless.

For the fields, I plan to declare them as `private static readonly IntPtr` just above the static constructor. Assigning a static readonly field inside the static constructor is legal, and the constructor already does that work. The constructor's own comment says the class lookup must run first, and these declarations do not change that order. `Transition` is a partial class, so I need to check that no other part already declares these names, or the result is a duplicate-member error instead of a fix. `NativeFieldInfoPtr_center` is probably used by a `center` accessor elsewhere in the class, so its type has to stay `IntPtr`.

Edge cases are few. The static `Set` passes `IntPtr.Zero` as the instance argument and maps a zero return to null. Neither depends on `ref` versus `out`, so both stay as they are. `FadeOver` makes a stray leading `Il2CppObjectBaseToPtrNotNull(this)` call whose result is discarded. It still works as an early null check, and I will leave it alone. The same `ref`-to-`out` edit is needed in `CoffeeBean`, where `intPtr` is the exception slot, and in the `BaseDebuff` classes, where `num` plays that role. Where a class reads pointer fields without declaring them, it needs those declarations too, and stale `using` directives such as `Il2CppInterop.Runtime.Attributes` can be dropped where unused.

A test should first confirm that the project compiles. At runtime, a `Transition` instance should call `FadeCenter` and `FadeOver` without error. `Set` should return either a wrapper or null. A native method that throws should still surface as a managed `Il2CppException`, which shows the `out` slot is populated and checked. Finally, the test should confirm the static pointer fields are non-zero after the type initialiser runs.